The test suites each carry their own private copy of the same "click a part of a widget" helper, which clicks a sub-rect placed relative to the widget's screen position and then waits two frames. The helper should live in one shared place so that every test uses the same behaviour and later fixes are made only once.

Right now SpeedrunTests has a private clickArrow(Rect arrow). It clicks at SpeedrunSelectorPsd.zones_area_rect.min plus the arrow's center and then runs Engine.Frame(2). HudTests and OptionsTests each define their own press(Rect widget, Rect part), which does the same click-and-two-frames step for any widget. clickArrow is only that helper with the widget fixed to the zones area. Having three copies means they can drift apart, for example if one gets a different frame count. I'm moving the general form into TestGame as a public static press, next to click and key, because all the suites already use TestGame. I'm not keeping clickArrow as a thin wrapper, since naming the widget at the call site is clearer and matches the other suites.

In this file, both arrow loops in the speedrun setup become TestGame.press calls. One loop presses prevNormal_rect once for each entry in LevelSelector.levelMapping. The other presses nextNormal_rect until the run is drawn. The clicks and frame waits stay the same, so the tests should behave as before. The existing speedrun, HUD and options tests are enough to check this. No new test is needed because no behaviour changes.